The web service endpoint leaks client channels. If opening a new channel fails, the half-built channel is never aborted or disposed. When a new channel replaces an existing one, the old channel is left open and alive. ReleaseChannel can skip cleanup depending on how State is reported. The disposed-endpoint error message throws if Contract is null. Channels should always be torn down cleanly, and the error path should not fail in a second way.

Right now the open routine creates a WebSvcClientChannel and calls Open on it. An exception from Open simply propagates, and the new client is dropped without Abort or Dispose. When Open succeeds, m_ClientChannel is overwritten and the earlier channel is orphaned. I'll wrap Open in a catch that aborts and disposes the new client and then rethrows. The publish-after-open behaviour stays, so the previous field value is still intact after a failure. On success I'll capture the previous channel, publish the new one, and only then abort and dispose the old one. That order means m_ClientChannel never points at a torn-down object.

ReleaseChannel decides whether to abort from the derived State. Its comment assumes Closed and Faulted mean disposal is under way or the field is null. That assumption probably doesn't hold: a channel can report Faulted while still set and needing abort. I'll test the real conditions instead, m_IsDisposing or a null field. I'll read the field into a local once so the null check and the Abort/Dispose calls use the same reference.

The EndpointDisposed message dereferences Contract.Name and Contract.NativeName. It should fall back to empty strings when Contract is null. That way the intended disposed error is raised rather than a NullReferenceException.

Tests should pin down four things:
- A failing Open disposes the new channel and leaves the old one in place.
- A reopen aborts and disposes the prior channel.
- ReleaseChannel cleans up a faulted, non-null channel.
- The disposed error with a null Contract produces the expected exception.